The I-8012W C# sample programs use "Farm" where they mean "firmware": the FarmVer fields, the farm_arr label arrays in the multi-module scan forms, and the Farm0_lab through Farm7_lab labels in the designer. The value stored is the module's firmware version, read with pac8012W.FirmwareVersion, so the name misleads anyone reading the samples or copying them into their own code. Please use the "Firm"/firmware spelling consistently across the samples, including the designer control names, so the code says what it holds. The forms and what they display should behave exactly as before.

In this multi-module scan form, the field FarmVer holds whatever pac8012W.FirmwareVersion returns for a slot. The eight-element farm_arr collects the designer labels Farm0_lab to Farm7_lab so the slot loops can index them. Two scan paths fill them. The first sets slotarr, counts the slot in slotcnt, writes the version into the label, enables the label together with the range, channel-count and target controls, and disables them when no module is found. The second, which also adds the slot to Master_cbo if it is missing, sets slotarr, counts the slot in slotcnt and writes the version text. Nothing is wrong with how this works. Only the names are wrong.

"Farm" is a misspelling of "firm", short for firmware. The neighbouring names make that clear: the basic and MagicScan samples already write the same value into a textbox called FirmVer_txt, and the basic sample's comment says "Read firmware version". Someone reading farm_arr has nothing to go on. So I rename FarmVer to FirmVer, farm_arr to firm_arr, and each FarmN_lab to FirmN_lab.

I could rename only the private field and the array and leave the designer label names alone, because renaming designer controls is riskier. But then firm_arr[0] = Farm0_lab would still carry the typo into every array assignment, and the control Name property would keep it as well. Renaming the controls means touching the designer file: the field declarations, the instantiation lines, every property setter, the Name strings, and probably the Controls.Add calls further down. Location, Size, TabIndex, Text ("--") and TextAlign stay the same, so the layout does not change.

The typo is not limited to this form. The other multi-module scan form has the same fields, array and label assignments. The basic sample and the MagicScan block sample each have their own FarmVer, declared as short in one and Int16 in the other. I keep each declared type and initial value as it is and only change the name. Any other sample that still uses "Farm" also needs a search, and so do any .resx entries keyed by control name. A leftover Farm3_lab in a designer partial would break the build, and a stale resource key would be silently ignored, so I grep the solution for "Farm" case-insensitively afterwards.

Edge cases are few because this is a pure rename. The only case that matters is coverage: every reference has to move together. The compiler catches a missed code reference. It does not catch a string such as the Name property, so I check those by hand. The handler detach and reattach around enable_arr[n].Checked, and the INIT_CheckBoxChecked logic, do not change.

There are probably no automated tests for these WinForms samples. The check is that the solution builds with no "Farm" identifiers left, and that each form opens in the designer. Running a scan should then still put each module's firmware version into the label for its slot, and enable or disable those labels exactly as before.